PDF export has several rendering faults. With page margins set, the page's outer rectangle moves down instead of up. Path-gradient fills use wrong colour stops. Texture-brush fills lose their image resource unless hatch-as-image is turned on. A shading built from explicit colours and points fails when written out. Radial gradients keep their radius when the drawing is scaled. Text output also leaks a matrix object on every line. Exported PDFs should position, fill and scale these elements correctly, and long text exports should not build up undisposed objects.

I start with the page setup. The constructor builds SN by subtracting MarginLeft from the left edge but adding MarginTop to the top. Its comment records the effect: bounds 0,0,100,200 with margins of 10 gives -10,10,120,220. Width and height already grow by both margins, so the rectangle should grow outward on every side. I subtract MarginTop, which gives -10,-10,120,220, and I fix the comment to match.

The path-gradient branch sets two colours (CenterColor and the first SurroundColors entry), but the stop array WN is 0 and CenterPoint.X. That second value is a page coordinate, not a fraction, so the gradient ends at an arbitrary stop that can fall far outside 0..1. Two colours that run centre to edge need stops of 0 and 1. The radius stays in BN.Y, taken from the larger side of PathBounds.

For texture brushes, patternContent is always built from the image through PK, but patternResources is only filled when HatchAsImage is set. A texture is always an image, so without the resource string the pattern points to an image that the resource dictionary never declares. Hatch brushes probably still need that flag, but texture fills should not depend on it, so I emit the resource string unconditionally in the texture branch.

RYQ has two constructors. The one that takes colours and points stores ZH and TH but never fills transformedPoints. AH reads transformedPoints in both branches, so a shading built this way probably fails with a null reference. I transform the first two points there with GUQ.WN, as the owner constructor does. The radial branch in AH also writes the outer radius straight from BN.Y, untransformed, while the centre is transformed, so scaling the drawing moves the centre but not the radius. In the owner constructor I also transform a third point, the centre offset by BN.Y along x. In AH I use the distance between that point and the transformed centre as the radius. This keeps the single transform-at-construction design that the comment there describes. It avoids pulling scale factors out of the matrix separately, and it handles rotation correctly. Under non-uniform scaling, a PDF radial shading cannot represent an ellipse anyway, so measuring along the transformed x direction is an accepted approximation. The comment above the radial format still says the shading ends at BN.Y, so I should reword it. It still needs checking whether the colours-and-points constructor can ever reach the radial branch. If it can, it would lack the third point and fail when reading index 2. The radial branch reads the owner's LYQ, so that is probably limited to the owner constructor.

In the text writer, matrix and pageMatrix are only formatted into the string per line. I dispose both right after the bytes are appended. I need to confirm they are not used later in the loop body and that they are fresh instances each iteration, not shared state. Otherwise disposing them would break later lines or later callers.

Tests should pin down these cases. A page with 10-unit margins must yield the outer rectangle -10,-10,120,220. A path gradient must write stops of exactly 0 and 1. A texture fill with HatchAsImage off must still declare its image resource. A shading built from explicit colours and points must serialise without throwing. Under a scale of 2, a radial gradient must double its written radius, and under a pure rotation the radius must stay the same. A multi-line text export should run without errors after the matrices are disposed.